The update-notice dialog does not build or work reliably. Its three link actions open URLs through an unclearly named helper. Its third button tries to click a button on another form through a chain that does not resolve. The dialog should open the same links through a clearly named, shared opener, and the third button should simply close the dialog without error.

Today `LinkLabel1`, `Button1` and `LinkLabel2` all pass a URL to `acz.k`. The first passes `latestVerion` as is. The others build the URL with `String.Format` from `r2.SS` or `r2.kT` and `W1.p2`, and the last also appends `latestVerion`. `acz.k` is an unclear name. I want these calls to go through one readable entry point, `DownloadService.OpenLink`. That entry point probably needs to exist or be checked elsewhere in the project. The URL strings stay exactly as they are, so only the call target changes. I leave `r2` and `W1` alone, although their names are also unclear.

`Button3` calls `My.acl.byi().e().q2.PerformClick()` before `Close()`. That chain points at a form and button this program does not have, so it probably fails to compile or would throw. I can't wire it to an equivalent action because there is none. I'll drop the call, keep `Close()`, and leave a comment explaining why.

Tests should check three things. Each link handler passes the same formatted string to the opener as before. An empty `latestVerion` is still passed through. Clicking `Button3` just closes the form.